The BOM tree view and the BOM grid view each keep their own private copy of the rule that turns a cell value into what the cell shows, where a date appears as the current culture's short date. Keeping two copies risks the views drifting apart. The views should share one definition of a cell's shown value, so they always display rows the same way.

Today the tree's AddNode and Show each pass m_bomUIMgr.GetValue through a private static Display, which formats a DateTime with the "d" format in CultureInfo.CurrentCulture and returns any other value as it is. The grid view has a word-for-word copy of the same Display and uses it when filling its DataTable. The formatting is not a per-view choice. It is how a BOM value is presented, so it belongs next to GetValue on the BOM UI manager. I am adding GetDisplayValue(row, propertyKey) there, which wraps GetValue with the same DateTime check, and I am deleting both private copies. I could have lifted Display into a shared static helper, but keeping it next to GetValue gives callers a single call and no chance to skip the formatting step.

Behaviour should not change. Nulls still pass through, and the grid still maps them to DBNull.Value. Non-date values stay unchanged. Dates keep the short-date culture format. In the tree, both initial building and the Show refresh go through the new method, so they cannot diverge. A test should check that a DateTime value comes back as its short date string in the current culture, and that null and non-date values are returned untouched.